Delivery notes can be created with a second agent, but nothing checks that the second agent's code comes back correctly when the note is read. If the two agents were swapped, or the second one came back empty, no test would catch it. I want coverage that posts a delivery note with two different agents and confirms that reading it by id returns each agent's own code in the right place.

The existing route tests post delivery notes with the shared invoice template, the customer, transport reason "V" and some movements, then read them back through the by-id endpoint. None of them sets an agent, let alone a second one. So the path that resolves an agent code to a VERTRETER row on write, and turns it back into a code on read, is untested for agent2. A mapping slip there, such as reading agent2 from the first agent's column or failing to resolve it, would go unnoticed. I haven't confirmed whether such a slip exists today. The test should pin the behaviour either way.

I'll seed two agents myself rather than rely on fixture data. Each gets an ADRESSEN row and a VERTRETER row under firm "001". The VertrID matches the AdrID to keep it simple, and the codes are "V1" and "V2". The codes must differ, or a swap between agent and agent2 would still pass. Movements can be an empty array, because amounts don't matter here. On a failed POST, the assertion should print the response body so a resolution error is easy to read. After that the test takes deliveryNoteId from the response, fetches the note, and asserts that agent.code is "V1" and agent2.code is "V2". No production code needs to change for this. If the test fails, that failure is the finding to follow up.